Tests interfere with one another. The programs under test record a last-import marker file next to the running executable, and under the test runner that is the test host's folder. Markers from earlier tests survive into later ones, so a later test can behave as though an import already happened. Each test workspace should start without any leftover markers so tests stay independent.

Right now the Workspace constructor switches the current directory to the app base directory and copies the example vault into the test's own folder. It points MERIDIAN_VAULT_DIR at that folder and reloads the tagdemo rows into tagtest. None of that touches the markers, because the programs write them beside Application.ExecutablePath and not in the workspace folder. When the tests run, that path is the test host's directory, which every test shares. So a marker written by one test is still there when the next test starts, and that second test probably skips or changes its import behaviour.

I'll delete the markers in the constructor, before the SQL reload. I'll locate the directory through Application.ExecutablePath, because that is the same property the programs use, even though it means referencing System.Windows.Forms. AppDomain.CurrentDomain.BaseDirectory would be the test assembly's folder, and that can differ from the host's. The file pattern is "lastimport-", then 32 single-character wildcards (probably a hash), then "-tag*.ini.log". Keeping it that tight means unrelated files in that folder are left alone. A test should run an import twice in separate workspaces and expect both to start fresh.